The on-screen debug log does not reliably show the right window of messages once it fills up. After many calls to Log, it should hold the last hundred entries, oldest first, ending with the newest message, so recent output can be trusted while debugging.

Right now the log method adds the new message and "\r\n" to logText first. Only then, if logContain already has entries, does it call the no-argument textAreaCalculation() and read the previous LogStrngInfo to get updateRowPos. That parameterless call probably trims or re-measures the stored text against what logContain holds. If so, it is working on a string that already contains a line logContain doesn't know about yet. That likely drops or misaligns entries at the edges.

The simplest fix is to keep the method's shape and move the append. The new line should join logText after the housekeeping block and before textAreaCalculation(updateRowPos, Log) builds the new entry, which is then pushed. The first call, where logContain is empty, should behave the same. I still need to check that textAreaCalculation() never depends on the newest text being present. A test that logs 150 lines should pin the first kept line as "line 49" and the last as "line 149".